When an unhandled exception occurs in the proxy pipeline, a browser gets the 500 error page, but an API client that asks for JSON receives a 500 with no useful body. API clients should get a JSON error body naming the error as InternalError, so they can parse it the same way as other proxy errors.

Today the exception handler in ErrorPageMiddleware logs the exception, then only acts when the response has not started and ErrorPageService.ShouldServeErrorPage says the request is a browser request. In that case it calls HandleErrorAsync with ErrorType.InternalError. A request accepting application/json fails that check and falls through, so the client never gets a structured error. The existing test only asserts the 500 status and that the body lacks "error-title", which passes without the body being meaningful.

I'll drop the browser check so only HasStarted gates handling. I'll route the error through HandleProxyErrorAsync, which probably already picks HTML or JSON by request type for other proxy errors, so I don't duplicate that choice here. Exception details must still stay in the log, never in the response. The test should be renamed to cover both clients and should parse the JSON body, asserting its "error" property equals "InternalError" alongside the 500 status.